Several item dialogs and commands (the edit dialog's save commands, the change-number dialog, and general failure paths) report failures to the item restriction display under named operation codes, or with only the exception. The item restriction utility offers neither, so those call sites do not build. Each failure should get the right dialog title: an item operation title where one applies, otherwise the general texts.

Right now the utility has only one HandleException entry point, HandleException(ex, opCode). The opCode picks the restriction dialog's title, and codes with no matching ProductOperations member (14, for example) fall back to the general texts. Callers have to pass a raw long. Some of them want names for these codes, and some have no operation at all. I'll add small long-backed enums inside the class so callers can cast a name to the code. Save maps to EditItem. ItemNumberDoesNotExistOrHasBeenUsed maps to ChangeItemNumber, which is 0, so I have to keep in mind that this is also the enum default. ERROR, ERROR_EXIT and SaveAs map to ItemRestriction.EditingRestrictionReason.Exception, which I am using as the "general" code. I still need to check that this value really has no ProductOperations member; otherwise a general failure would get an operation title.

I'll also add a one-argument HandleException(ex) that forwards with that same general code. This mirrors the change-order utility's overload, which uses GeneralOperation. A single forwarding method keeps all parsing in one place. Tests should check three things: the one-argument call behaves exactly like the two-argument call with the general code, Save shows the edit title, and the change-number code shows the change-item-number title.